The Virtuemart product class implements property change notification, but nothing fires when product_id or product_in_stock is set. UI bindings and listeners never see updates to these values. Assigning either property should notify subscribers with the property's name.

Today the class declares a public PropertyChanged event and a protected RaisePropertyChanged(string) method, but the method body is empty. Neither the product_id nor the product_in_stock setter calls it; each only stores the value in its backing field. So the class claims change notification yet never delivers any, and bound views stay stale after an assignment.

I'll fill in RaisePropertyChanged so it copies PropertyChanged into a local, checks that local for null, and invokes it with a new PropertyChangedEventArgs carrying the given name. Using the local copy means a handler that unsubscribes between the check and the call cannot cause a null invocation, and with no subscribers nothing happens. Then each setter calls it after assigning, passing "product_id" or "product_in_stock" to match the property names exactly. A test should subscribe, set each property, and assert one event per set with the sender and that exact name. It should also confirm that setting with no subscribers does not throw.